The festival window (340) has no tabs for festival shops two and three. Their sub-panels have no UI path, so while the server's second or third shop time is running, players cannot see or use those shops. Both tabs should open the same shop page used by the first festival shop, each listing that shop's goods.

UIPathData maps festival sub-panel ids to a name and a prefab path. Id 1608 goes to "FestivalShopLogic" at UI/Festival/FestivalShopLogic, and then the list jumps to 1611 for sign-in. Ids 1609 and 1610 have no entry, so the festival window probably has nothing to load for shops two and three. The shop logic looks like it already handles different goods sets, so I don't need new prefabs. I'll point both ids at the existing FestivalShopLogic prefab and give them distinct names, "FestivalShop2" and "FestivalShop3", because the tab and panel-container child names come from those names, and reusing "FestivalShopLogic" would probably clash with 1608. Something probably still has to tell each instance which ShopType to show; that needs a look in the logic.

A test should open window 340 and check both tabs. Shop three's page should show its description and its first item. Shop two should list two items with the right counts. An exchange in shop two should send CG_TimeLimitActivity_Ask with id 8 and lower the count by one. Afterward the test should restore the exchange count. The existing festival-shop test should also put the 粽子 back, so the two tests don't affect each other.